In the main window's region-change flow, the value returned by the account-session check is stored under a name that suggests it is a region-specific token. It is actually the access token that is then passed to the region-change call. This misleads anyone reading or maintaining the code. The code should say plainly what the value is, with no change in behavior.

The region-change handler calls EnsureValidAccountSessionAsync and stores the result in validRegionToken. It returns early if that value is null or whitespace, otherwise passes it to _authApiService.ChangeRegionAsync along with option.Region. The name implies a token scoped to regions, but the method probably just returns the account's current access token after refreshing the session if needed. The name makes it look like a different credential is involved, which can lead to wrong assumptions when someone touches this code or similar flows.

I'm renaming the local to accessToken in both places it is used: the whitespace guard and the ChangeRegionAsync argument. The disconnect step, ApplyUpdatedUserProfileAsync and the log message all stay exactly as they are. Because this is a local rename only, nothing else needs updating and no new test is required. Existing tests of the region-change path should still pass unchanged.